The document engine can write PDFs but cannot read them back. There is no way to learn how many pages an existing PDF file or stream has, and no way to add the pages of a saved PDF to a document that is being built. I want both. The page count should come from the document's page tree. Appended pages should go after the current ones and keep their size, rotation and drawn content. Input that is not a PDF should fail with the library's usual exception. Streams that cannot seek should also work. Without this, users cannot merge or inspect documents.

Today the document class can build pages and serialise them to bytes, but nothing in it reads a PDF. XrefTableReader only wraps a stream: it rejects a null one with NullReferenceException and an empty one with FontException. It is being extended to parse the header, startxref, the cross-reference sections along /Prev, and the objects, including those in object streams. Its values map to long, double, string names, lists and dictionaries, with stream data kept apart. So the parsing is handled in that reader. What is missing on the document side is the code that walks the page tree and turns its leaves into PageContent objects.

For counting, I only need the root's /Pages dictionary and its /Count. If the trailer has no /Root, or the root has no /Pages, I throw FontException("Invalid PDF file"), the same message the reader uses, so callers see a single error type. If /Count is not an integer, I return 0 rather than guessing. The reader seeks to the end to find startxref, so a stream that cannot seek is copied into a MemoryStream first. I put that in one helper that both counting and loading use. The file overloads only open the file and pass the stream on.

For loading, I walk the tree recursively and carry /MediaBox and /Rotate down, because PDF lets pages inherit them from ancestors. A node counts as an inner node when it has /Kids and its /Type is not "Page". That way a malformed leaf that happens to have a Kids entry is still treated as a page. A HashSet of visited dictionaries stops cycles in a broken tree. I considered inserting each page as soon as I reach it. Instead I collect the pages into a list and append them with InsertPage(-1, …) after the walk. That way an exception part way through leaves the target document unchanged.

For each leaf, the size comes from the media box. When no media box is found anywhere, I fall back to the document's default page size. The entries may be integers or reals, so Convert.ToSingle with the invariant culture covers both. If the box does not start at the origin, I write a "1 0 0 1 -x -y cm" prefix so the drawing lands on a page that starts at zero. I use WriterState.Number so the numbers match the writer's format. /Contents may be a single stream or an array. Each part's decoded data is written in turn, followed by a newline, so that operators from adjacent streams do not run together. A missing or unresolvable part should be skipped. I still need to check that GetStreamData gives null when it is passed null, because a page without /Contents goes down that path.

The counting methods take a DefaultValues argument to match the call shape the public class will probably want. They do not use it, and that is acceptable for now. Loading uses the instance's own defaults and calls ThrowIfClosed first, like the other mutating methods.

Tests should check that a three-page document written with ToBytes counts as 3, both from a temporary file and from a MemoryStream. They should also check that appending a saved two-page document of width 500 to a three-page document gives 5 pages, with the last page 500 wide and its content starting with that page's own operators ("2 2 l 1"). Saving the result should count 5. Finally, plain text should throw FontException.